The MediatR handler for GetAllQuestionsDataQuery is named GetQuestionQueryHandler, so its name suggests a different, single-item query. This makes it hard to find and easy to confuse. The handler should be named after the request it serves, like other handlers in the application.

Right now the class that implements IRequestHandler for GetAllQuestionsDataQuery is called GetQuestionQueryHandler. The name reads as if it handles a single-question query, which it does not. A search for the handler of GetAllQuestionsDataQuery won't find it by name. It could also clash in meaning with a real GetQuestion handler elsewhere. I'll rename the class and its constructor to GetAllQuestionsDataQueryHandler, following the convention of request name plus Handler. The same kind of cleanup is being done on the campaign, club group and max-document-reference handlers.

The class is internal and sealed, and MediatR probably resolves it by assembly scan through its interface, so runtime wiring should not change. I still need to check for any explicit references to the old name, such as registrations, tests or nameof usages. Nothing needs a behavioural test. A build plus a check that the query still resolves through the mediator is enough.